When a profile is read for a name with no saved file, such as the current settings, its colour part comes from the driver's live colour. Colour edits reach the driver before Apply, so an unapplied tweak ends up in that profile. The colour should instead reflect the last applied or backed-up state, matching how topology and audio are read.

Right now `GetProfileData`, for a profile name without a saved file, fills the topology, then loops over the attached displays. The loop runs while `i` is below both `dwTotalDisplays` and the `ColorInfo` length. For each display it sets `ulDeviceID` and calls `get_ColorInfo`. It sets `dwFeatureMask` to display, colour and audio. Colour edits are written to the driver right away so the user can preview them, which makes `get_ColorInfo` return the pending values rather than the applied ones. The "current settings" profile therefore silently captures changes the user may still cancel.

The fix is to read `get_BackupColorInfo` instead, the copy kept from the last Apply. `UpdateBackup` now backs up every attached display, not only the ones in use, so this loop over all attached displays should find a backup for each ID. I'll update the doc comment to say so. A test should preview a colour change without applying it, read the current profile, and expect the pre-change colour.